The async XML query helper on `Database` hands back an `XmlReader` that is still tied to the underlying SQL connection. When the method returns, the connection is released, so callers who then read the XML fail or get incomplete data. The returned reader should stay usable after the call completes, independent of the connection.

Right now, on the SqlClient path, the method casts the command to `System.Data.SqlClient.SqlCommand` and returns the result of `ExecuteXmlReaderAsync` directly. That reader streams from the open data reader on the connection. The connection is released as the method exits, probably through the surrounding using or close logic. So the caller holds a reader whose source is gone. Returning the live reader would only work if I moved connection ownership to the caller, which would change the contract and leak connections. Instead I buffer the content before returning.

I read the whole result into a `StringBuilder` through an `XmlWriter` using `ConformanceLevel.Fragment`. FOR XML queries often produce several top-level elements with no single root. I call `Read()` once to position the reader. Then I loop `WriteNode` until EOF, because `WriteNode` advances the reader itself. I return a new `XmlReader` over a `StringReader`, also in fragment mode. An empty result should give an empty reader. A test should read the returned XML after the call completes, with multiple root elements and with an empty result.